The scripted "wait" command in the test host does not run a predictable number of frames. Because it keeps subtracting the frame time from the requested seconds, rounding error can add or drop a frame, so the same script can give different results. A wait should step the engine a fixed, predictable number of frames. The item description code should also be easier to read.

Right now "wait" parses the seconds into a float and steps the engine while that value stays above zero, subtracting Time.deltaTime each time. Repeated float subtraction builds up error. With a typical deltaTime, a value like 1 can land a hair above zero after the expected number of steps, which gives one extra frame. Anything that checks state after a wait then becomes fragile. I will compute the frame count once, as seconds divided by deltaTime passed through Math.Round, and count it down as an integer. There are edge cases. A wait shorter than half a frame now runs zero frames, where before any positive value ran at least one. Math.Round also rounds exact halves to even by default. I still need to confirm that System is imported for Math. A test should pin that "wait 1" at a deltaTime of 1/60 steps exactly 60 frames.

In the description helper, both the scale check and the anchored-position check repeat the what != "" guard, and the second one hides a RectTransform cast inside a pattern match. I will return early when nothing describes the item, then read anchoredPosition once. The behaviour stays the same, because the cast already ran only when the description was non-empty, so the output text should not change.